The opponents' test paths are unrealistic. Each one is just 17 checkpoint corners, while a route the player traces has a point every quarter unit. Because of this, the race tests hardly exercise how opponents follow a dense route. They also only check the first opponent's path length, and they never confirm that the player is not ranked last. The tests should use realistic routes and check each opponent against its own path.

Right now `Path(number)` in the scenes helper returns 17 points: two laps through the checkpoints, each point pulled in toward the centre by 0.3 times the opponent number. Real traced routes are sampled much more finely. I want to keep those 17 points as corners and fill the path with a point every 0.25 units along each segment, then finish with the last corner. That makes opponent paths look like what the game actually receives. A side effect is that the three opponents' paths now have different lengths. The race test compares the final `Index` of cars 1 to 3 against `data.VecDic1["City"].Count - 1`, which is probably only correct for car 1. So I read `VecDic` plus n by reflection with `Field`, and check each car against its own list.

Denser paths will probably make races take longer, so the `Until` limits to reach "FinalScene" go from 60 to 80 here and in the menu test. The escape test's "wait 30" becomes "wait 70". I also want the test to assert that "MyPlayer" is not fourth in `order`. That pins down that the player beats at least one opponent on this drawn route.